The wizard's results label still points at the level images through `Praticus.PrestazioniCEI648.ResElettricoV3`. The shared resources now live elsewhere, so that reference no longer resolves. It needs to point at where the resources are now, so the level 1–3 images show again and the project builds.

In the switch on `this.Livello`, `lblRisultati.Appearance.Image` is set to `Livello1_big`, `Livello2_big` or `Livello3_big` through the fully qualified `global::Praticus.PrestazioniCEI648.ResElettricoV3`. Any other value sets it to null. The resource classes are being consolidated across the solution. Other files move from `Praticus.FGas.ResArchivi` and `Praticus.Resources.TreeView.ResTreeView` to plain `Praticus.ResArchivi` and `Praticus.ResTreeView`. So `ResElettricoV3` probably now sits directly under `Praticus`, and the old path breaks the build.

I keep the `global::` form and just point it at `global::Praticus.ResElettricoV3`. That matches the other designer-style references. It also avoids relying on the enclosing namespace, which is what another wizard file does when it calls plain `ResElettricoV3.Livello1`. The default branch stays null.

I should still check that `Livello1_big` through `Livello3_big` exist on the relocated class. A quick check should confirm each level shows its big image and any other value clears it.